Tokenizing a parsed C file gives token text taken from what libclang holds, not from the source text the file holds now. When the source is rewritten after parsing, tokens no longer match the words actually in the file, so merged output can come back wrong. Token text should be read from the current source at each token's position. The parse call's marshalling of command-line arguments also needs to be reliable on the runtimes we target. Merges of C and C# contributors should reproduce their own text exactly.

Today Tokenize asks the interop layer for each token's kind, spelling and extent. The spelling comes from clang_getTokenSpelling, which reads libclang's copy of the buffer. Our own source can be replaced after parsing through SetAsciiSource, so that spelling can drift from the text we actually hold. The extent is already fetched for every token. So I compute a SourceRange once and take the token text with GetText from Start.Offset, with a length of End.Offset minus Start.Offset. That keeps the text and the range consistent with each other and with the current source.

Once nothing calls clang_getTokenSpelling, I remove it everywhere: the wrapper, its DllImport, and its declaration in IInterop, so no other implementation of the interface is required to carry it. I could keep the call and compare its result with the source, but that adds a native round trip and a ClangString we never need. In clang_parseTranslationUnit I change the array's ArraySubType from LPUTF8Str to LPStr. LPUTF8Str as an array element type is probably not honoured by every marshaller we run on. The arguments are compiler flags, which are likely ASCII. A non-ASCII argument would then be encoded differently, and that still needs a look.

The edge cases to watch are zero-length tokens and offsets counted in bytes rather than characters. The source is ASCII here, so the two should line up. The tests should check that a semantic merge of C and C# edits returns the contributors' exact text, including two functions sharing one line.